Local variable names in the config-generation tool are confusing. Names like `fileName` sit next to `filename`, and `stwriter`, `pathByYou` and `picturesByPics` don't say what they hold. I'd like clearer names so the code is easier to read and maintain. Behaviour must not change.

In the method that writes the generated script, `fileName` holds a relative path under the scripts folder built from a fresh GUID. It sits right beside `filename`, the path of the current file, and the two differ only by case, which invites mix-ups. I'm renaming it `relativePath`, since it is a relative fragment joined onto the directory of `filename`. `stwriter` becomes `writer`. In the same pass, the generator class drops `emptyString` in favour of `string.Empty` directly. `pathByYou` and `pathByPublic` become `userProgramsPath` and `publicDesktopPath`. In the accessories method the intermediate list is returned directly, and `picturesByPics` becomes `pictures`.

Nothing here changes behaviour. The same path is built, the same text is written, then flushed and closed, and the JPG filter still compares `ToUpper()` against ".JPG". I'm not restructuring the file writing with `using` or `Path.Combine`, because that would go beyond a rename. Existing tests, if there are any, should pass unchanged. At most, a check could confirm the script still lands in the scripts folder.